When the variable whose partials are evaluated is preceded in the independent-variable list by variables that are not among the "with respect to" variables, its identity block lands in the wrong columns of the result matrix. The identity should follow only the columns actually present.

GetColumnIndexOfDependentVariableAndInsertIntoIndependentVariable walks independentVariables and adds every preceding variable's Dimension to columnIndex before it reaches partialsOf. But the result matrix only has columns for the withRespectTo variables plus partialsOf itself, matching the column count given to the base class. So any independent variable that comes before partialsOf but is not in withRespectTo still shifts the identity block right. Take a (dimension 2), x (3) and b (4), with partials of x taken with respect to b. The matrix is 3 by 7, yet the identity starts at column 2 instead of column 0.

The fix is to grow columnIndex only in the branch where the current independent variable matches withRespectTo[columnIndexWithRespect], next to the columnIndexWithRespect increment. Skipped variables then take no columns. The leading comment also needs correcting, since the value is a column index in the result matrix, not in the independentVariables array.

A test should build exactly the a, x, b case above and check three things: 7 columns, the identity in columns 0 to 2, and the child partials filling columns 3 to 6.